In the ball-catch levels, points never arrive. Catching a ball or hitting a bonus target changes nothing on screen, and nothing counts toward the level's score goal, so the Score display stays put and score-based goals can't be met. Points scored there should show up and count for the level.

Right now GameManagerDogCatch.ScoreGot takes a score and does nothing with it; the body is empty. Whatever calls it, whether a bonus target or the ball manager once it treats a ball reaching the dog as a catch worth 10 via DeactivateBall, loses the points silently. The class summary only mentions bonus targets, but catches go through here too, so I'll widen that description to match.

I'll keep ScoreGot as the single entry point and forward the amount to the shared systems. UIHandler.Instance.OnScoreIncrement updates the display, and I pass an empty label because no extra text is wanted. LevelData.Instance.OnScoreIncrement tracks the goal. I don't want to scatter the two calls across every caller. Both are singletons, so ScoreGot has to be reached only after they exist, and I still need to check their Awake order. A test should swipe a ball to the dog and see Score read "10".